The vendor plan confirmation page shows the values the payment gateway posts back (bank name, date, amount, contact number) as raw markup. A bank name such as "Test <Bank>" is read by the browser as a tag instead of appearing as text. Those values should appear literally on the page, while the transaction record keeps exactly what the gateway sent. The vendor's name in the page header should also show as plain text.

On the confirmation page, the code copies `date`, `amt`, `udf3` and `bank_name` from `Request.Form` straight into `lblOrderDate.Text`, `Amount.Text`, `lblContact.Text` and `lblbank.Text`. A Label's Text is written out as markup, so angle brackets are never escaped. I will HTML-encode each value as it is assigned. There is a catch: both the "Successfull" and "failed" branches pass `Amount.Text`, `lblbank.Text` and `lblOrderDate.Text` to `SaveTransDatabal`. Once the labels hold encoded text, those calls would store `&lt;` in the transaction table. So I will pass the raw `Request.Form` values to the save call in both branches. The labels are only for display, and the record should hold the gateway's original data. The other fields, such as `mer_txn`, `bank_txn` and `CardNumber`, are not shown on the page and can stay as they are.

In the header code, `lblUserName.InnerHtml` builds the name from the vendor profile. I will switch it to `InnerText` so the name is also treated as text.

The test should post a bank name that contains angle brackets. It should check that the page contains "Test &lt;Bank&gt;" and that the stored row reads "Successfull|Test <Bank>". Together these prove the display is encoded while the database keeps the value unencoded.